The plan list the web client gets from api/plans/get-available-plans does not report the period stored with a plan. A production plan layout keeps its period, such as one season, in its stored settings, but the list does not pass it on. The client therefore cannot open that plan with the period it was saved with. This is issue 25. Each listed plan should carry its stored period type and period count, so the client can show the plan over the intended span. The plans route test should cover this with a production plan that has a stored period.

The plans route test seeds a template, a plan layout and a published permission in one SQL statement. The layout has PlanArtId 1 and no PlanSettings. The test then checks only that the layout's name appears in the available-plans response, takes its id and runs the Excel export. Nothing in it touches a stored period, so it cannot catch a listing that drops one. That matters for issue 25, because the period lives only in the settings XML of a production plan layout.

I'll change the seed to a production plan layout, which is PlanArtId 4, with PlanSettings holding a ProductionPlanSettings document: PeriodType Season and PeriodCount 1. Seeding the raw XML in SQL, not building the settings through model code, makes the test exercise the same parsing the server does for stored layouts. The test then picks the single listed entry with that name and checks the result as one tuple. schedulePeriodType must be 5, the numeric value the client's schedule period type should carry for a season, and schedulePeriodCount must be 1. The id for the export is read from the same entry. The server side probably has to read the stored settings per layout, map the stored period type onto the schedule period type, and add both fields to each listed plan. I still need to check how that mapping is named and where the settings are deserialized.

There are edge cases to settle. A layout without PlanSettings, or one of a plan kind that has no period, should still list cleanly, probably with defaults rather than an error. Unreadable XML should not break the whole list. The export step and its comment stay as they are, and the summary comment should mention issue 25 alongside issue 21.